Service errors reported through ErrorReportManager all carry the same single SERVICE location. A crash while the service starts therefore looks the same as one during its main run. Reports should say which phase failed, so triage can tell start-up failures from runtime failures.

At present, when the service's main run hits an exception, it writes the log to disk and calls alvoLin.ErrorReportManager.ReportError with om.username, ErrorLocations.SERVICE and the joined logBuffer. The start-up handler, which also writes an error entry to the event log, reports with ErrorLocations.SERVICE as well. Both phases share one generic value, so the reports cannot separate them. I am splitting SERVICE into ServiceStart and ServiceRun, and this catch block passes ServiceRun. I considered adding the phase to the free-text log argument instead, but a distinct location value is what the report manager can actually group on.

Once SERVICE goes away, every other caller that uses it has to move to one of the new values, or the build breaks. Those callers still need checking across the project. It may also be worth looking at whether anything on the receiving side keys on the old location name. A test should show that a failure in the run path reports ServiceRun and a failure in the start path reports ServiceStart.